Each payment plugin declares its settings with its own names for the same concepts. One says TimeStamp for the release date, another ReleaseDate, another PLUGIN_RELEASE_DATE. The same goes for the terminal IP, the ports, the timeouts and the file paths. Data types differ in the same way: Integer against Int, DateTime against Date, Text against String. This makes it hard to read or manage settings in the same way across plugins, and hard to rely on a shared vocabulary. The MultiPay Standard plugin should declare its settings with the same shared keys and data types that the other plugins use.

Today the MultiPay Standard plugin registers its settings with keys that are specific to this plugin. They are TimeStamp for the release date, IpAddress, MainPort, ListenerIp, ListenerPort, Timeout, DelayAfterTransactionReceipts and DllPath. The types are DataType.DateTime, DataType.Integer and DataType.String. The Nepting, RenbeNor and FreedomPay plugins are moving to one shared set of names at the same time: Released with DataType.Date, IPAddress, MainPort, AdditionalIpAddress, TimeoutValue, and Int and String for the types. This plugin has to follow, or it will keep referring to key and type names that no longer match the rest.

The mapping follows the meaning of each setting. The release date becomes Released and its type becomes Date. IpAddress becomes IPAddress, which is only a change of case. The listener IP becomes AdditionalIpAddress, the same key RenbeNor uses for its "IP address for POS to listen" setting. The listener port becomes MessagePort, Timeout becomes TimeoutValue, and the receipt delay becomes DelayValue. The DLL path becomes FilePath. MainPort keeps its key, but every integer setting's type changes from Integer to Int. I keep Description, Value, VerifyValue, Required and SensitiveData as they are, so defaults and validation behave as before. For example, the IP address stays "192.168.169.87", the main port 40001, the listener port 2570, the timeout 60, the delay 5, and ValidatePort, ValidateTimeout and ValidateInt still check the values.

I could also add old-name aliases or a translation layer, so that both names stay valid. But the other plugins are simply switching to the shared names. A second set of names would bring back the split this work is meant to remove. The human-readable Description strings stay as they are: "ListenerIp" and "Listener Port" still make sense to an operator, even though the keys are now more generic.

There are edge cases. The release date stays DateTime.MinValue, and the comment says it must still pass ValidateDate. With the type now Date, that default should still validate, so I need to confirm ValidateDate accepts it. Anything in this plugin that reads settings by the old keys will break when they are renamed. This probably includes StartListening reading the listener IP and port, the code that applies the receipt delay, and the code that loads the DLL from the path. All of those lookups need updating to the new keys. Settings already saved under the old names may also no longer be found, so I should check how saved values are loaded.

A test should register the plugin's settings and check each new key. It should confirm the type matches, that it is Int for the ports, the timeout and the delay, and Date for the release date. It should also confirm that the default values and the required flags are unchanged. A second check should show that DateTime.MinValue still passes validation for the Released setting.